Two forms each carry their own private routine for turning a typed parcel or sheet number into a number for a SQL filter, and they disagree. One parses as int and the other as long, so a large number works in one form and silently finds nothing in the other. Both forms should handle the same input the same way.

In FrmDangKy, SqlNumber runs int.TryParse and returns the literal NULL when parsing fails. Since "= NULL" matches no row, that parcel gets no details. The other form's SqlNumber does the same with long.TryParse. So a value above the int range is accepted there but becomes NULL here, and the registration form quietly shows nothing for a number the other form handles. Fixing one copy would leave two copies that can drift again. I'd rather delete both private helpers and have every caller in FrmDangKy and the other form use one shared routine that parses as long. The call sites in both forms still need a look to make sure they point at it.

The behaviour I want to keep is that text which isn't a number never reaches the query and instead becomes NULL, for example "12a" or an empty string. Negative numbers and surrounding whitespace follow TryParse, so they come out the same as before for anything within range. A test should check that "12" gives 12, that "12a" and "" give NULL, and that a value just above int's maximum now comes out as that number in both forms.